The WMI wrapper classes' GetData calls swallow every failure. They print it to stderr and hand back an empty array, so a caller cannot tell a connection or access error apart from a class that simply has no instances. Failures should reach the caller as exceptions, still logged, so that real errors are not mistaken for empty results.

Right now SystemEnclosure.GetData wraps the query and the read in a try block. The catch writes ee.ToString() to Console.Error and returns new SystemEnclosure[0]. So a bad machine name, wrong credentials, or an unboxing mismatch in PopulateMembers all look exactly like "no enclosures". The XML comments even document this limitation. I keep the stderr write so existing diagnostics stay, and add a bare throw so the original stack trace is preserved, rather than wrapping the error in a new exception type or returning null. Returning null would just move the ambiguity somewhere else.

The same pattern repeats across the other generated WMI classes: PrintJob, SCSIController, the PerfFormattedData and PerfRawData classes, and others. Each needs the same rethrow, and the trailing empty-array return goes because it becomes unreachable. The doc comments on GetData and PopulateMembers that promise an empty array on a cast mismatch must be updated. Callers such as the TimeZone wrapper's null-check comment need updating too. Any caller that relied on the empty result probably needs a look. A test should check that an unreachable machine now throws, and that a valid query with no matches still returns an empty array.